Time values carrying an AM/PM suffix convert wrongly at noon and midnight. "12:30 PM" currently turns into the next day's 00:30 instead of 12:30, and "12:15 AM" stays at hour 12 instead of 0. Imported records with these times end up with the wrong hour or the wrong date. Both cases need to follow normal 12-hour clock rules.

Right now the AM branch strips the suffix and does nothing else. So "12:15 AM" keeps hour 12 when it is parsed again later, which is noon, not just after midnight. The PM branch strips the suffix, runs CDate on the value, and always adds 12 hours through DateAdd. For a 12 PM time that pushes the hour to 24, which rolls over to 00 and moves to the next day. The cause is that both branches treat hour 12 like any other hour.

I'm keeping the existing structure of stripping the suffix and then adjusting the DateTime, because the later DateTime.TryParse expects the 24-hour string that FormatDateTimeYYYY produces. For AM I parse with CDate and subtract 12 hours only when dt.Hour = 12. For PM I add 12 hours only when dt.Hour < 12. There is one AM edge case: if the hour is 12, subtracting stays on the same date, so the date part does not change. I also update the comment to describe both rules. Tests should pin down 12:00 AM → 00:00 on the same date, 12:30 PM → 12:30 on the same date, 3:00 PM → 15:00, and 9:00 AM left unchanged.